When the tool runs in a silent mode other than the test one, it still sets itself to log in again when the application exits, which a silent run should not do. Also, a silent test run given too few command-line arguments crashes instead of being handled cleanly.

Right now the branch that clears _contextInfo.ReloginOnAppExit only fires when _silentMode equals SilentModeEnum.Silenttest. Any other non-interactive mode skips it and keeps whatever relogin behaviour it had. The intent is that only a Regular, interactive run should ever relogin on exit. So I want to test for "not Regular" rather than list each silent value. That also covers any silent mode added later, where another equality check would miss it. I should still check the enum's other members to make sure none of them expects relogin.

In the argument parsing, the Silenttest path reads args[3], args[4] and probably args[5] without checking the length. A short command line therefore throws an index exception. I'll require at least six arguments before taking that path. With fewer, execution falls through to the code after it, and I still need to check that this path copes with missing URL and credentials. Tests should confirm two things. First, every non-Regular mode ends with ReloginOnAppExit set to false. Second, Silenttest with fewer than six arguments no longer throws.